Copying a stored output slot onto the live output also overwrites its karaoke/dance mode and its L/R link. Those two belong to the output page itself and are set from the music parameters. They should survive a slot copy, so that recalling a slot keeps the user's mode and link choices.

Today OutPutModel treats OutPutMode (0 karaoke, 1 dance) and OutPutStereoSync (1 while the L/R pair is linked) like every other decoded field. The slot-copy path probably walks the model's public properties, so these two get carried along with volumes, phases, mute, delay and limiter. That is wrong, because they are page-level state driven by MusicParameters and are not part of the stored mix. The copy routine seems to honour a DoNotCopy attribute in BlankApp.Attribute. Marking the two properties with it is narrower than adding special cases to the copier or splitting the model, and it keeps the exclusion next to the fields it applies to. I still need to confirm that the copier actually checks that attribute on properties and not on fields.

The file needs a using for BlankApp.Attribute. The header comment should stop listing mode and link as part of the copied block and say why they are left out. A test should copy a slot whose OutPutMode and OutPutStereoSync differ from the target's. It should assert that those two values keep the target's values, and that volume, phase, mute, delay and limiter all take the source's values.